In the mining tower label update code, the clamped label scale is held in a one-letter local named `s`. Readers have to scan back to see what it means when it is later used to set each label's size. The variable should have a descriptive name so the code reads clearly, with no change in behaviour.

The label update routine reads `TweaksPPManager.MiningTowerLabelsScale` and clamps it below at 0.01 with `Mathf.Max`. It stores the result in `s`. Much later, inside the per-tower loop, `s` is used three times to build the uniform `localScale` vector for each label. Between those two points the code computes an anchor, places the label and copies the camera rotation. By then a bare `s` says nothing. The neighbouring local `areaHeight` already has a descriptive name, so `s` is the odd one out.

I'll rename it to `scale` at the declaration and at its use in the scale vector. A rename is enough. Inlining the clamp into the loop would re-evaluate it for every tower, and adding a comment would keep the cryptic name. `scale` shouldn't clash with other locals there, but I'll confirm the method doesn't already declare one. Behaviour stays identical, including the 0.01 floor, so no new test is needed. Building cleanly and seeing labels render at the same size is enough.